Opening the selection report for a project does not give a usable report. The builder behind the report view is declared as a call into the native library that returns a managed report object, and that kind of call cannot hand back the report the form expects. The report needs to be assembled from the open project: its header details, every stage with its criteria or selections and a summary, the ranked passing records up to the number the form asks for, and the compare table. Users rely on this report to document and share their selections.

Today `ytj` is only an extern declaration in the interop file. It is a thiscall import from Synthesizer.dll that takes the report view, the project and a record count, and it claims to return a `Melrezo.Selection.Reporting.SelectionReport`. That return type is a managed class, and a native thiscall has no way to build or hand back such an object. So the report that `ShowReport` passes to the form cannot come from that call. `HandleReportFormRecordCount` depends on the same builder when the user asks for a different number of records. The cause is the declaration itself. There is nothing native that can honour it, so the fix is to write `ytj` as a managed method in the same partial `Module1`, under the same name and signature, so that its callers stay as they are.

The interop file already uses a pattern I can follow. Small native accessors return plain values: strings as `sbyte*`, counts as `int`, and pointers to native structures. I add the accessors the builder needs next to the others, for the project's path, name, author, company, notes, subset, reference record, compare options, stages and ranked records, plus what each stage and selection needs. I then compose the report in C#. The other option is to keep one native entry point and marshal a flat structure through it. That would mean inventing a layout that mirrors the report classes, which is worse than reading members one at a time. I also drop the old `ytj` extern, because otherwise the name would be declared twice.

The order of building matters. I look up the dataset by the project key and fill a `ResultsSubReport` in rank order. The loop stops at whichever is smaller, the passing count or `numberOfRecords`, because the form can ask for fewer records than pass. Then comes the compare table, which is made the way the compare view's row service makes it. Column 0 holds the attribute name and column 1 is the reference record that later columns are flagged against. When there are fewer than two columns there is no reference, so I pass null instead of reading a missing slot. Record names start at column 1. The compare options come from the project, and they set both the row count (`ProjectValuesChecked`) and the report's `CompareTablePercentageError`. The factories and the graph evaluator are disposable, so they go in `using` blocks.

Stages follow the native type order: 0 is limit, 1 is graph, 2 is count graph, 3 is tree. A limit stage maps each constraint by `CriteriaType` to a range, date, boolean or discrete criterion. For dates I convert with `DateTime.FromOADate`. For discrete values I keep both the possible and the selected lists. Any unknown criteria type is skipped rather than guessed at. A tree stage lists its folder paths. Types 1 and 2 both become a `GraphStageReport` with axes, line selections, box selections and an optional pick. The pick pointer can be null. A line's performance index is NaN when there is none, so `M` and `MIsValid` are set only when it is a number. The equation is still formatted in every case.

Paths shown in the report should not carry their drive. The project file and tree folder paths go through `StripDrivePrefix`. It has to handle a normal drive letter and also a named root such as `MaterialUniverse:`, and a path with no prefix must come back unchanged. Each stage also gets a summary stage built from its context, so the summary section lines up with the stage list.

Tests should pin down `StripDrivePrefix` for three inputs: a lettered drive path, a named-root path, and a bare name that must stay untouched. The view argument can be null, because the helper should not depend on it. The compare cell flagging already has tests, and they still apply here because each row's cells are built with the reference from column 1. The rest depends on a live native project, so that part probably needs checking by hand: open a project with limit, graph and tree stages and compare the report against what each view shows.